The 8-player double-knockout bracket still refers to old bracket-type and fight-status names that no longer match the shared definitions. It should build again, show the correct label, and treat a bracket as finished when every fight is either played or made unnecessary by a bye.

Right now `BracketTypeName` asks `Common.BracketTypeText` for `eBracketType.DoubleElim8`. The completion check, after the guard that returns Nothing when there are fewer than 11 fights, only passes a fight whose status is `Closed` or `Finished`. The other brackets and the factory in `BracketBase` now use `JudoTimer.Messaging.Common.eBracketType.DoubleKO8` and the `FightRow.eStatus` values `Done` and `Unnecessary`, so these stale names have probably stopped resolving. I'm writing `JudoTimer.Messaging.Common` out in full rather than relying on a bare `Common`. That matches what `BracketDoubleKO32` and `frmMatches` are doing, and it probably avoids an ambiguous `Common`.

The status mapping matters most. `BracketBase` marks any fight with a "Bye" on either side as `Unnecessary`, and `frmMatches` greys out both `Done` and `Unnecessary`. So both count as settled, and I'm keeping the same `<>`/And structure. A test should check three things. A full set of fights where some are bye-made `Unnecessary` and the rest are `Done` should produce results. A single fight in any other status should return Nothing. The name should match the `DoubleKO8` text.